Several card-reading paths give wrong or misleading results. The certificate chain check always reports failure even when the chain is valid. Saving the card-authentication certificate reports success even when the save fails. Reading CHUID, fingerprint or X.509 objects can throw when the card returns only one response. TestCardAuth goes ahead even when the certificate fetch failed. VerifyCard leaves readers undisposed. The FASCN-match message is also logged when object logging is off. Each of these should report what actually happened, without stray exceptions, leaked readers or unwanted log lines.

Several methods in this class throw away a result they already have. The step that loads Tagx509Certificate14 into X509Cert calls SaveCertAuth and then returns true no matter what SaveCertAuth said. The chain-validation routine computes chainIsValid and then returns a literal false, so callers never see a passing chain. TestCardAuth calls Getx509CardAuth, ignores its boolean, and tests only X509Cert != null. X509Cert may still hold a stale certificate from an earlier read, so the test can run on the wrong data. The fix in each case is to pass along the value that is already computed: return SaveCertAuth's result, return chainIsValid, and require both the Getx509CardAuth result and a non-null X509Cert.

The response parsing in the CHUID, fingerprint and two X.509 readers falls back to resp[1].HasData when the first response has no data. A card can answer with a single response, and then resp[1] throws an index exception that the outer catch hides as a generic failure. Checking resp.Count > 1 first keeps the fallback for cards that send a second response and avoids the throw when there is only one. I am not adding a path for the alternatives mentioned in the fingerprint comment (the Prop Template and Joint FP Facial image); they stay unimplemented.

In VerifyCard, locReader is first set to new IsoReader(ctxBase, true) and then replaced inside the try block, so that first reader is never used or disposed. Neither is the second one. Starting with null and disposing in a finally block, with a null check for the case where the constructor throws, frees the reader on the success path and on both early returns. The log fix for the CHUID/FP FASCN match is small. ErrorMessageToDisplay is set only when LogObjects is true, but Logger.Info and Console.WriteLine run either way, printing an empty or leftover message. Moving both calls inside the LogObjects block makes them match the assignment.

Tests should cover a valid chain that now returns true and a failed save that now returns false. They should also cover a single-response APDU read that returns false without throwing, and TestCardAuth skipping its work when the fetch fails. The new revocation tests drive IssuerInfo.AIAorCDP through the test CA, and that harness can probably be reused for the chain cases. I still need to check callers of the chain routine that may have relied on it always returning false.